In the sales assistant, changing the order list or invoice list page size through the settings form does not work reliably. The old page size is taken as a number, and after the form closes the new value is compared against it. Both reads go through the generic settings lookup, which returns the raw stored value, so the comparison depends on implicit conversion. Reading and comparing the page size should be done explicitly as numbers, so the list resets to the first page and reloads whenever the size really changes, and not otherwise.

Today both handlers work the same way. They read SALES_ASSISTANT_ORDER_LIST_PAGE_SIZE or SALES_ASSISTANT_INVOICE_LIST_PAGE_SIZE with Settings.getValue into an Integer x. They open the settings form for the SALESORDERS section. Then they test x against a second getValue call. Storing the first read in an Integer forces a conversion. The second read goes into the comparison as whatever getValue returns, so VB's late or implicit conversion decides how x <> value behaves. An empty or non-numeric stored value can probably throw here, or be compared the wrong way, and then the list does not reload.

The settings API probably has getNumericValue. I want to check what it returns for missing or blank values, but it is clearly meant for settings that are numbers. I'll use it for both reads in both handlers, so the before and after values go through the same typed path and the comparison is a plain integer check. I prefer this to wrapping each read in CInt or Integer.Parse in this file, because that would repeat the parsing rules that the settings layer should own. When the size changes, the behaviour stays the same: _pageCounter or _pageIndex goes back to 0, and LoadOrdersPage or LoadInvoicePage runs with the current sort key and order.

The button wiring for this form is being rearranged at the same time. New handlers for reloading the current page and showing the first page are being hooked up, and ResetInvoiceList moves to DeleteButton. None of that affects these two methods. A test should open settings and confirm three things. An unchanged page size causes no reload and keeps the page position. A changed size resets the counter or index to 0 and reloads. A blank or odd stored value behaves sensibly, whatever getNumericValue returns for it.